The XML serialization and equality code for DTC items is hard to read. Locals have meaningless names like val1, val6, val9, xmlAttribute4 and val4. Several return values from Attributes.Append and AppendChild are stored in variables that nothing ever uses. Anyone tracing how the SPN number, FMI, occurrence count and SPN description are written and read back has to decode these names first.

I want this code to read plainly, with names that say what each value is and no dead assignments. Its behaviour must stay exactly as it is: same XML output, same parsing, same equality result.

In the DTC item class, the equality check casts the incoming object to SAE_Item_DTC into a local named val1, then compares DM_Type, SPN_Number and FMI in nested ifs. ToXmlNode takes the node from the base class and appends three attributes, SPN number, FMI and occurrence. It reuses one attribute variable, val6, and keeps each Append result in xmlAttribute4, 5 and 6, which are never read. When isFullXml is true it also builds the SpnDescription child as val9 and keeps the AppendChild result in val10. LoadFromXmlNode parses the three attributes with TryParse into val0, val1 and val2. In full mode it walks the child nodes with an enumerator called val4, and in the finally block it casts that enumerator to IDisposable under the name xmlNode. That reuses a name that means a node elsewhere in the class.

Nothing here is functionally broken. The problem is readability. The names carry no meaning, and the unused locals suggest the return values matter when they do not. The IDisposable named xmlNode is actively misleading.

I'll rename rather than restructure. The cast target becomes dtc. The reused attribute local becomes attribute. The parsed values become parsedFmi, parsedSpn and parsedOccurrence. The description node becomes descriptionNode, the loop variable becomes child, the enumerator becomes enumerator, and the disposable cast becomes disposable. The Append and AppendChild calls stay as statements with their results discarded. Discarding is fine because both calls mutate the node in place, and the results were never used anyway.

I'm deliberately not rewriting the manual enumerator-plus-finally as a foreach, and not collapsing the nested ifs into one && expression, even though the code invites both. Either change would probably be equivalent, but it moves the work from renaming toward restructuring and widens what a reviewer has to check. Keeping the control flow line-for-line means the same calls run in the same order. That includes the guarded Dispose and the rule that the last SpnDescription child wins.

The edge cases stay as they are:
- A failed TryParse leaves the current FMI, SPN or occurrence value untouched.
- The description is written and read only under isFullXml.
- A missing attribute is skipped.

The same cleanup fits the sibling classes changed alongside this one. In the DM base class, v1 becomes lampStatus, the DM-type parse local becomes parsedType, its unused bool result is dropped, and the stored Append results go away. The comment there that names the TryParse out variable has to follow the rename. The grid SPN serializer drops its tmpAttr_1st-style locals, and GetCurrentState gets i, j, valueText and state. None of these should change behaviour either. The other changed files still need a look to confirm each is a pure rename or dropped local.

A test should pin down round-tripping. Serialize a DTC with known SPN, FMI, occurrence and description, with isFullXml both true and false, and compare the attribute values and child presence. Then load the result back and check the fields match. Also check that loading with malformed numeric attributes keeps the prior values, and that the equality check still requires matching DM_Type, SPN_Number and FMI. These tests should pass unchanged before and after the rename.